Remove the redundant casts in the API layer. Casting a solution's or process's `DomainItem` to `DomainItem` or `Domain.DomainItem` before calling `Copy()` or reading `QualifiedPath` clutters the code and suggests the property has a weaker type than it does. The cleanup should be pure readability: behaviour, including the solution reload path and find-references, stays exactly the same.

In the solution reload path, `CurrentSolution.DomainItem` is cast to `DomainItem`, `Copy()` is called, and the result is then cast to `Domain.Solution`. In the parameter find-references handler, `parameter.ProcessBase.DomainItem` is cast to `Domain.DomainItem` only to read `QualifiedPath`. These intermediate casts only compile away if the `DomainItem` property's static type already exposes `Copy()` and `QualifiedPath`, probably as `DomainItem` or a subtype. That still needs a check before I drop them. I keep the outer `(Domain.Solution)` cast, because `Copy()` probably returns the base type and the copy is needed as a solution for the later save.

If the property turns out to be an interface without these members, removing the cast breaks the build, and the compiler will say so. A silent change in behaviour is still possible here if the property's static type hides `Copy()` or `QualifiedPath` with its own member. This is part of a wider sweep of similar no-op casts and dead assignments elsewhere in the API. No new test is needed. The existing tests for solution reload and for the find-references display path (the qualified path joined with "." and the parameter name) should still pass.